The command-state update for the scripter plugin copies the incoming command into a separate local variable of the version-specific command interface type in almost every case. It then sets Enabled on that copy instead of on the command itself. This adds clutter, ties each case to one API version name, and makes readers wonder whether the copy is meant to behave differently from the original. The enabled state should be set directly on the command passed in. Every menu and toolbar item must stay enabled and disabled exactly as it is today.

The method that refreshes command state switches on the command name. For the script-item, event and action commands, each case opens a block, declares `Api_v0600.IGUICommand _cmd = cmd;`, and assigns a boolean to `_cmd.Enabled`. The boolean depends on whether `m_scripter_wnd` exists and on its selection properties: `ScriptItemSelected`, `IsScriptItemActive`, `ScriptSelected`, `ActionSelected`, `EventSelected`, and the `CanMoveUp`/`CanMoveDown` pairs. The alias does nothing except rename `cmd`. It repeats the versioned interface name about ten times, and each copy has to be kept in sync by hand.

I want the Enabled assignment to go straight onto `cmd` and every alias declaration to disappear. The expressions on the right stay character for character the same. That includes the `MoveUp`/`MoveDown` forms that depend on `&&` binding tighter than `?:`, and the comments that explain that precedence and the opposite flags for Activate and Deactivate. I keep those comments. They describe the logic, not the alias, and they still apply once the assignment targets `cmd`.

Before I do this, I need to confirm two things about the declared type of `cmd` in the method signature. First, it must expose a settable `Enabled`. If `cmd` is typed as something broader than `IGUICommand`, dropping the conversion would fail to compile. Second, it must be a reference type. If `cmd` were a struct implementing the interface, the original code would box a copy, so writing through `_cmd` would not touch `cmd`, and writing to `cmd` directly would change behavior. Since the implicit assignment compiles now and the pattern is used as if it updates the caller's command, `cmd` is probably already the interface type, but I will check the signature. The `TestAction` case and the `ToggleScripterEngine` case may use a different shape, and those bodies need a look too so the method ends up consistent.

I considered adding a small helper that takes the command and a predicate. I decided against it because it adds an indirection for what is a one-line assignment per case. A plain direct assignment is the smallest change that removes the noise. I also considered collapsing the `m_scripter_wnd != null ? X : false` forms into `m_scripter_wnd != null && X`. I am leaving them alone so this stays a pure cleanup with no chance of an accidental logic change.

The braces around each case body are still needed in C# only when a case declares locals. With the locals gone they become optional, but I keep them to preserve the existing layout and keep the change minimal. Because the cases no longer declare locals, there is no longer any risk of shadowing or name clashes between them.

For tests, the behavior to pin down is the enabled state of each command under each window state. When `m_scripter_wnd` is null, every one of these commands is disabled. With a script item selected, Activate is enabled exactly when the item is inactive, and Deactivate exactly when it is active. Delete and Rename follow `ScriptItemSelected`. The `AddEvent_` and `AddAction_` commands follow `ScriptSelected`. The move commands are enabled only when the relevant action or event is selected and the matching `CanMove` flag is true. A table-driven test with a fake window and a fake command that records `Enabled` would catch any drift, and it would also prove that the assignment reaches the object the caller holds.